For the two-pile cap, the note reports a compression stress at the pile head that is twice what it should be. The pile head only carries its own reaction RmaxU, but today the stress comes out doubled. This wrongly flags strut crushing against the 0.9·fck check and misleads the designer. I want the printed pile-head stress to reflect a single pile's reaction. The column-base stress should stay as it is.

Right now σ at the pile head is computed as 2 * RmaxU / (Apieu * sin²αO). The comment next to it even gives an example: 1.0 MN on a Ø0.60 pile at 45° reported as 14.1 MPa. The strut landing on one pile carries that pile's reaction RmaxU, though, and its bearing area is Apieu. So the factor 2 double-counts. It looks copied from the column side, where NmaxU (which is about 2 × RmaxU for two piles) is spread over A2. The fix is to drop the 2, giving σ = RmaxU / (Apieu·sin²αO). Another option would be to halve NmaxU on the column side to make the two formulas look the same, but that would be wrong. The column-base formula σ2 = NmaxU / (A2·sin²αO) is correct as it stands, so I leave it unchanged.

Two comments need updating. The example should read 1/(0.283 × 0.5) = 7.07 MPa. The note under σ2 should stop calling the factor 2 a pile-head thing and instead say that NmaxU is the load of both piles. The 0.9·fck comparison downstream now receives a value half as large, so fewer designs will be flagged. That is the intended effect. A test should fix the printed value for a known two-pile case, for example "tête de pieu σ = 6,43 Mpa" for the 1.050 MN reaction on a Ø0.60 pile with sin²αO ≈ 0.577.